The install-resume encoder has a misspelled private field, `s_entrophy`, which is used as the entropy argument to the data protection calls. The decode path also keeps a temporary variable that serves no purpose. I'd like the spelling fixed and the decode tidied so the code reads correctly. Encoded resume strings must behave exactly as before, so existing codes still decode.

The static class holds a private static byte array named `s_entrophy`. The encoder passes it as the optional entropy to `ProtectedData.Protect`, and `Decode<T>` passes it to `ProtectedData.Unprotect`, both under `DataProtectionScope.CurrentUser`. The name is a misspelling of "entropy". It is private, so renaming it to `s_entropy` only touches its declaration and the two call sites here. Because the field is private, other files in the project should not reference it by name, but I'll search the project to be sure. The byte contents must stay exactly as they are. Protect and Unprotect have to see identical entropy, or strings encoded before the rename would fail to decode. A plain rename keeps that intact.

In `Decode<T>`, the result of `serializer.ReadObject(ms)` goes into `installationDetails` and is returned on the next line. I'll return the cast directly. The behaviour doesn't change: the `using` on the MemoryStream still disposes it after the read, and the comment about throwing on bad Base64 or a mismatched user or entropy still holds. No new edge cases come up. A useful test is a round trip that encodes some settings and decodes them back to an equal object. It would show the entropy stays consistent between the two directions after the rename.